Calling Load on an imposition manager model whose list model already exists returns without ever calling the completion callback. Callers that wait on that callback hang or never move on. Load should always report completion, and report success when the list is already there.

Today Load only builds an ImpositionListModel and wires completed into the load path when impListModel is null. When impListModel already exists, Load falls through and returns silently. The comments say this outright, and the constructor comment explains how it happens: the parameterless constructor creates impListModel at once, so a later Load does nothing. Any caller awaiting completed, probably the view model, is then left waiting.

The smallest fix is an else branch that calls completed with true. That matches the comment's premise that the view model loads the list itself, so Load does not need to reload. I considered rebuilding or reloading the list, but that would throw away state and change behaviour. The same gap exists in sibling models, so those get the same else branch and comment updates. A test should build the model with the parameterless constructor, call Load, and assert that completed fires exactly once with true.